When an object goes back to the ObjectFactory pool, the custom recycle message configured on its prototype is never sent. Scripts that rely on that message never reset their state when the object is recycled. I want the prototype's configured message broadcast on every recycle.

Today the recycle path drops the object from `timedRecyclers` if it has an entry there. It then broadcasts the fixed "OnRecycle" message with DontRequireReceiver and resets the local position. The prototype's `recycleMessage` setting has no effect here, so a receiver named in it is never called. My fix is to get the object's `ObjectFactoryInstance` component and, through it, its prototype. When both exist and `recycleMessage` is not `string.Empty`, I broadcast that message. I send it before "OnRecycle" on purpose. The comment says OnRecycle is where the instance reparents to its container, so the custom handlers still see the object in place, before it moves.

I guard against a missing instance and a missing prototype so that plain pooled objects keep working. One risk stays: I broadcast without DontRequireReceiver, so a message name that no component handles will probably log a Unity error. That still needs a look. A test should recycle an object whose prototype names a message and check that a receiver gets it exactly once, before OnRecycle. It should also check that an empty message name or a missing instance sends nothing extra.